Several places need to decide whether a project is still "未下发" (un-issued). The search index already treats Created, Sent and ProjectExamining (10, 20, 30) as that bucket, but the application code has no single shared check. Callers end up repeating the status list. Provide one reusable check that matches the index's grouping, so the two cannot drift apart.

Extensions already holds ProjectStatus helpers, such as the "未变更" text mapping and the _canChangeStatusDict set. So an IsNotIssued extension on ProjectStatus belongs there. I'll write it as a pattern match over Created, Sent and ProjectExamining rather than another HashSet. Three values read clearly inline, and a set would suit a list that keeps growing. The doc comment will state the 10/20/30 link to the search index, so anyone changing the grouping knows both places have to move together. I'm also making the class partial so other extension groups can live in separate files under the same name. That should not change any call site.

A test should check that exactly those three statuses return true and every other ProjectStatus value returns false. Enumerating Enum.GetValues would catch a newly added status that nobody has classified. Handlers that currently spell out these statuses probably should switch to the helper, but each one needs a look first.